On machines whose locale uses a comma as the decimal separator, the server breaks. Weight and acceleration values go out as "12,3", which clashes with the comma between protocol fields. Incoming decimals are misread too. An empty scale that reads slightly below zero throws. When a tag is removed, the removal touches the window from a background thread. A server message that contains braces can throw. Saving settings to a file the user may not write to crashes the app. The protocol should work the same in every locale, and these failures should not bring the form down.

Right now the form and the command classes take their number format from the thread's culture. Command.Weight and Command.Accel build "In,Weight,…" and "In,Accel,…" with String.Format, with no culture given, and read values back with Double.Parse. The RFID threshold handler also parses rfidCommand.Data with the current culture. Under a locale such as de-DE, 12.34 is written as "12,3". The comment in the Weight formatter already warns that the separator can collide with DELIMITER_ARGS, and a client splitting on commas then sees an extra field. The fix is to pass CultureInfo.InvariantCulture at every parse and format that belongs to the wire protocol. Changing the process culture instead would also change what the user sees in the window.

OnWeightChange sets numericUpDownWeight.Value straight from the reading. The comment says values outside 0..136 make the setter throw, and a tared scale with nothing on it can easily read a little under zero. I will clamp the value to the control's own Minimum and Maximum rather than hard-coding the numbers. Clients should still get the raw reading, because the clamp only affects what the box shows. I prefer this to catching the exception, which would leave the box stale.

The RFID worker loop clears rfidUpdated after each interval and, when no read came in, performs the removal. It writes textBoxRFID.Text, calls set_OutputState, runs DealEvent and notifies the clients, all on the worker thread. I will wrap that whole block in this.Invoke, so the controls are touched only on the window's thread and the removal finishes before the worker breaks out. I choose Invoke over BeginInvoke to keep that ordering. Whether the window's thread ever waits on this worker, which would deadlock Invoke, still needs a look. The flag is written by tag reads and read by the worker, so I will make it volatile so the worker sees a fresh value.

Two smaller crash sources sit nearby. OnPhidgetMessageEvent passes e.Message as the format argument to PrintDebug and PrintMessage, which presumably format with String.Format, so any brace in a message throws. Passing "{0}" with the message as its argument removes that. The settings writer catches only IOException, but a read-only or access-denied file raises UnauthorizedAccessException, which does not derive from it. I will add a second catch that prints the message the same way.

The tests need to run the form under a comma-decimal culture. FormDriver should take a culture name, apply it to the window's thread and as the default for new threads, and restore both on dispose. Under de-DE, the tests should pin down these points: a weight of 12.34 goes out as "In,Weight,12.3\r\n"; a reading of -0.2 is sent as "-0.2" while the box shows 0; "Threshold,RFID,1.5" sets numericUpDownRFID to 1.5; and with Control.CheckForIllegalCrossThreadCalls on, the removal still yields "In,RFID,0\r\n", OutputState 2 False, and "0" in the text box.